The eTipoArquivo and eTipoPendencia enums carry alias members that duplicate existing values under other names. eTipoArquivo has RZeEM, Reducao, Estoque, ReducaoUnica and EstoqueUnico, and eTipoPendencia has NaoAguardarRetorno. Because of this, the same context is spelled two ways across the code, which makes comparisons harder to read and to search for. The aliases should go, and every caller should use the single canonical name for each value, with no change in behaviour.

In this file, the request for a single file calls SolicitarInterrupcao with eTipoArquivo.ReducaoUnica or EstoqueUnico, depending on whether Tipo == 1. The same choice is used again for contextoProc and m_ContextoProc before GerarUmArquivoInterno runs. The pending-check path sets contextoProc to Reducao or Estoque. Each of these names is an alias declared inside the enum: ReducaoUnica equals EspecificoRZ, EstoqueUnico equals EspecificoEM, Reducao equals SohRZ and Estoque equals SohEM. So once the enum members are removed, these call sites will not compile.

I am removing the aliases from the enums rather than keeping them marked obsolete, so that only one name exists per value. Code elsewhere already mixes the two spellings. For example, the message code compares m_ContextoArq against RZeEM and SohRZ side by side. Here the fix is to substitute the canonical name at each call site: EspecificoRZ and EspecificoEM for the single-file request and its processing context, and SohRZ and SohEM for the pending check. The underlying values stay the same, so behaviour does not change, including the Tipo == 1 selection between RZ and EM.

Other files need the same treatment. In the message code, RZeEM becomes Todos. In the pending filter, NaoAguardarRetorno becomes eTipoPendencia.Todas. Any other reference to the removed names still needs a search across the project, because the build will flag whatever is left. A test should pin down that Tipo 1 maps to EspecificoRZ and SohRZ, and that any other Tipo maps to EspecificoEM and SohEM.